Certificate listing and lookup only work on Windows. Both always open the machine's personal store, which on Linux and macOS is not usable the same way, so they fail there. Off Windows they should use a personal store the app can read. Windows behaviour should stay as it is, so the library runs cross-platform.

Right now both GetCertificate and GetCertificates build an X509Store for StoreName.My at StoreLocation.LocalMachine and open it with OpenExistingOnly. On Windows that is the machine's personal store and works. Elsewhere, .NET probably does not give a writable or openable LocalMachine\My, so the open fails and the methods fall into their catch blocks. The fix I want is to pick the location per platform: keep LocalMachine when OperatingSystem.IsWindows() is true, and use CurrentUser otherwise, since the user's personal store is the one .NET manages on other systems. I do not want to switch to CurrentUser everywhere, because that would change which certificates Windows users see. The doc comment on GetCertificates has to say which store it reads on each platform. The same expression appears in both methods, and keeping them in step matters so a thumbprint from the listing still resolves in GetCertificate.

Because OpenExistingOnly is used, the current user's store folder may be missing on a fresh machine. A test off Windows should create that folder under the user profile if it is absent, assert that GetCertificates returns a non-null result, and then remove only the folders it created.